The success value of TargetCommunications.enumPacketError goes by different names in different places: PE_OK in the EZLadder download code and OK in the bootloader code. Every caller should compare against the one name, NoError, so a result means the same thing across the toolkit and the code keeps compiling as the enum settles.

Right now the EZLadder download path checks StartDownload_Type's result against enumPacketError.PE_OK. Inside the record loop it tests status against PE_OK again before closing the progress form and showing an error. The bootloader forms use enumPacketError.OK for the same success case. Each of these comparisons has to use the one name the enum exposes, NoError. I am only renaming the member they compare against. The control flow, break conditions and progress-form handling around these checks all stay as they are.

I prefer replacing each comparison directly over keeping PE_OK or OK as aliases. If aliases stayed, the two spellings would keep coexisting, and a new caller could pick up the old one. Other callers across the solution still need a search for PE_OK and .OK, since the project only builds once they are all updated. A test should show that a well-formed reply maps to NoError and that a missing or malformed reply over the Ethernet link produces a non-NoError value, so the error branches still trigger.